The attribute part's Refresh method holds its localized attribute name in a variable called miniType, a name that says nothing about what it holds. Give it a descriptive name so the display-name logic reads clearly. Behaviour must stay exactly the same.

In UIAttributePart.Refresh, the localized value for _nameKey has "Attribute " stripped from it and is stored in miniType. The first character is then upper-cased to build displayName, and the localized stat type is appended in parentheses. The value is an attribute name, not a "type", so miniType misleads anyone reading the code, especially next to the att_type_ lookup that really is a type. I'll rename it to attributeName. That is a pure rename, with no change to logic or output. The sibling classes UIAttribute and UIStat get the same cleanup (temp/tempName and value_) so the three stay consistent.

I'm deliberately leaving the empty-string case alone. Indexing [0] still throws on an empty localized name, as the existing comment warns. UIAttribute guards with a Length > 1 check, but copying that guard here would change behaviour, which is out of scope for a naming pass. No new test is needed beyond confirming that the displayed text is identical for a normal key.